The number boxes in the property control treat every box as holding exactly two characters. Boxes that need a different length are truncated to two and advance focus at the wrong point. Also, what is typed into a password box is not pushed back to the view model when it loses focus, so the value is lost.

Right now TextBox_TextChanged_1 hard-codes 2. It returns early in some case. Otherwise, once the text reaches two characters it cuts anything longer back to two. Then, if the change added a single character, it goes on to the next step, which is probably moving focus. Any box whose XAML allows a different length is still clipped and advanced at two. Each box already carries a MaxLength, so I compare against tb.MaxLength and substring to it rather than adding a new constant. One edge case: a MaxLength of 0 means unlimited in WPF. It would make every change hit the branch, so the number boxes probably need MaxLength set in their XAML, which I still need to check.

PasswordBox.Password cannot be bound, so PasswordBox_LostFocus only clears _passwordValue. I will write the password into the DataContext through reflection, using a property named "SikibetuInput" plus the box's Tag. This relies on each box's Tag matching a real property on the view model. That needs checking, because GetProperty returns null for a bad Tag and the call would then throw. A test should cover a three-character box advancing at three, and LostFocus setting the matching property.